The validation job's settings interface carries things it shouldn't: the index and regional XML documents and a DMS working-directory reset. Validation really only needs the import settings of the submission being checked, with the region set once the backbone names it. The contract should say exactly that, so callers stop relying on members validation has no business owning.

Today the validation IConfigurationSettings extends the general eCTD IConfigurationSettings. It adds IndexXmlDocument, RegionalXmlDocument, ResetDmsWorkingSubmissionDirectory and SetRegion. The backbone documents and the DMS directory reset are probably held elsewhere in the validation flow, so they don't belong on the settings contract. What validation is actually working with is an imported submission. So I'll rebase the interface on the import flavour, eCTD.Core.Interface.Import.IConfigurationSettings, and keep only SetRegion. That also lets the eCTD.Core.Interface.Xml using go. I'm rebasing rather than just trimming members because the import settings describe the submission under validation more precisely than the generic ones do.

The implementing class and every caller that reads the two XML document properties or calls ResetDmsWorkingSubmissionDirectory need a look. They have to get those from their real owner. I also need to check that the import base doesn't drop anything validation still uses. Some files that import both namespaces now see an ambiguous IJob, so they get an explicit alias. A test should resolve the validation settings and check that SetRegion still takes effect.